In the DHL Versenden courier panel, an empty or unselected endorsement, handover type or delivery time-frame list reads back as None, and reset and validation also treat None as "nothing chosen". The panel should use the named states users see in the lists instead, so that reading, resetting and validating agree on what the stored value means.

Today the three combo-box getters in the courier panel fall back to None for endorsement, shipment handling and time frame when no usable item is selected. The setters write the enum value straight into SelectedIndex. In the view model, ResetKurierDiensteSettings sets the time frame and endorsement to None. ValidateDeliveryTimeFrame and ValidateEndorsement refuse None, but only when ValidateCourierProperties is set. I am replacing None with named members appended after the existing ones in each enum: Incomplete and OnlyValidIdentCheck for endorsement, ShipmentHandlingAllowed for handling, and JustBeforeDeliveryDepot for the time frame. Because the setter uses the value as an index, each list probably needs entries up to those numbers; that still needs a check.

The view model resets to Incomplete and JustBeforeDeliveryDepot and validates against those values. The panel's endorsement fallback is OnlyValidIdentCheck, not Incomplete, so an emptied list does not read back as the reset value. I am putting a comment on that fallback. The test clears cbEndorsment twice, because a bound list takes -1 only on the second try. It then expects OnlyValidIdentCheck with an empty validation message. After a reset it expects the selected item "Incomplete" and non-empty messages for both endorsement and time frame. Finally it picks real entries so that OK proceeds.